Visiting a neighbour's farm does not work properly. The neighbour's buildings and objects never appear: the player's own farm stays on screen while the neighbour's other visit data is shown. Returning home overwrites the player's registered scripts with the last loaded or saved state, so recent progress can be lost. The game also never enters its visit state, so the normal way back home is missing. A visit should show the neighbour's entities in place of the player's, leave the player's own script state alone, and play in the visit state. Coming home should bring the player's farm back exactly as last saved.

When the visit mode switches today, the code picks a blob: the friend's blob for a visit, or `_loadedBlob` for home. For a visit it raises only the misc-visit and land-expansion restore events. For home it walks `_registrations` and calls `Restore` on every component that is not an entity. Nothing touches the entities under `SVEntitiesManager`. The farm on screen therefore always stays the player's own. Going home also re-applies a stored snapshot to scripts that were never changed by the visit, which can wind back state the player changed after the snapshot was taken.

The fix is to treat a visit as a swap of world entities only. The registered scripts keep the player's state throughout. The ones that show neighbour data already keep it separately and switch back through `VisitModeChanged`, so I will drop the home-side registration restore. For both directions I will add a step that removes the current world entities and hands the blob's entities to `SVEntityChunkManager.Initialize`. The load path already does that, so the chunk manager adds the entities and notifies its listeners again, and I avoid writing a second placement path. To share the work I will pull the chunk grouping out of the load coroutine into a static helper that returns the per-chunk lists from `kEntitiesKey`. The load keeps filling `UnloadedEntities` as before; I only move that step ahead of the chunk grouping. The entity swap leaves `UnloadedEntities` alone.

Deciding which objects to remove needs the same rule the save uses. `BuildChunks` skips anything with an empty `ProtoInstanceName`, anything with no parent, and anything nested inside another `SVDataScript`. I will move that rule into a single predicate and use it in both places, so the entities I destroy are exactly the ones a save would write. Nested parts go with their owner. I will use `DestroyImmediate` rather than `Destroy`, because a deferred destroy would leave the old entities alive until the end of the frame. A save in between would then pick them up. I also guard against a null `SVEntitiesManager.Instance` and against null entries.

The second problem is `_loadedBlob` itself. After a save it currently holds the in-memory dictionary from `BuildBlob`, with whatever live types went into it. After a load it holds parsed JSON. Going home now rebuilds entities from it, and a late-registered script may restore from it too. Both need the same value shapes a load produces. So once the contents are written to local storage, I will set `_loadedBlob` by deserializing `_blobIO.Contents`. That costs one extra parse per save, but it keeps a single format.

Entering a visit also has to move the game into its visit state, since leaving that state is how the player gets home. I will call `NeighborVisitManager.GotoVisitState()` only when `visit` is true, and only after `VisitModeChanged` has fired, so listeners see the new mode first. If the friend blob comes back null, the swap is skipped and the current farm stays. The visit state is still entered, which needs a look.

Tests should check several things. After a visit starts, no entity from the player's farm remains and the neighbour's entities appear in their chunks. The visit state is entered. After coming home, the player's entities come back from the last save, including changes made after the first load. The registered non-entity scripts keep values they held before the visit. A save right after a swap contains none of the destroyed entities. Restoring from `_loadedBlob` after a save gives the same types as restoring from a fresh load.